The app hangs when pruning old files if one of the listed files has already been deleted outside the app. Pruning should skip missing files and still finish. Writing a new entry should also not crash when the save fails.

The pruning loop runs while lstInfo.Count is greater than intMaxFiles - 1. Inside it, the entry is removed from lstInfo only if File.Exists succeeds for lstInfo[0].Path. If the first path is already gone, nothing removes it, the count never drops, and the loop spins forever. The fix is to always remove the head entry and delete the file only when it exists. Tests should cover three cases: a list whose first entry points to a missing file, so the loop ends with Count equal to intMaxFiles - 1, a list where every file is missing, and the case where the count is already within the limit.

In the entry-writing method, I want to write xDoc_Loaded to Filename directly and swallow any exception, so a locked or unwritable file does not stop the caller. I still need to check what xDoc_Save does and who else calls it, so I don't skip any extra work it does. A test should confirm that a failing save does not throw.